The sales-basics and purchase-history reports look up their page size through several different wfEnumPageSize members: the list page size, the screen size, and report-specific ones. Report paging therefore varies from report to report. All of them should use the one reporting page size so that paging is consistent.

In this price-list report, the body query and glGetRptPageCount both call glGetPageSize with wfEnumPageSize.wfcfgPageSizeList. That is the list-view setting, not a reporting one. The other reports in SalesBasics and PurchaseHistory each pick their own member, such as enumPageSizeScreen, tqRpt, wfRpt or wfPageSizeRptBody. Which setting governs a printed report therefore depends on which report you open. I'm switching every one of them to wfEnumPageSize.wfPageSizeReporting. Fixing each report's choice one at a time would leave the mismatch in place.

Inside each report, the body's page size and the page-count calculation must read the same setting. Otherwise page numbers drift from the count. In this file both call sites change together. Some sibling files also need their using directives turned into using static, or an info-string enum member corrected, so they compile against the enums. A test should check that the body's row chunking and the reported page count agree under a configured reporting page size.